The room broadcast always goes to the subnet-wide broadcast address. That leaves no way to send it somewhere else, such as loopback when the game runs headless or under test. The destination should be settable per instance, with the default behaviour unchanged.

Today BroadcastService sends the room's hash code over UDP to a fixed IPEndPoint built from IPAddress.Broadcast, with the port taken from the public port string. The player can point the broadcast at a different port but never at a different address. A harness that builds the scene itself, as the new boot code does when it adds BroadcastService, probably wants the packets on 127.0.0.1 so nothing leaves the machine.

I'll make the destination a public string field next to port, defaulting to IPAddress.Broadcast.ToString(). Existing scenes then behave as before, and the boot code can set it to "127.0.0.1" after AddComponent. A string matches how port is kept and shows in the inspector. I parse it with IPAddress.Parse at send time. A malformed value would throw there, and the existing try/catch around the send should catch that. A test should check two things: with the default, packets still go to the broadcast address on the configured port, and with an override they arrive at that address.